Several tests pause for a fixed time by calling Env.WaitFor with a condition that is always false. That reads like a real wait on a condition and hides what it is: a plain fixed delay. The pauses should say what they mean and still last the same time.

In these tests, Env.WaitFor(() => false, 500) appears three times: twice around m_Manager.BeginUpAppAnalyse("IMEI-A"), and once after the IMEI-B entry drops out of DayList. The lambda can never be true, so each call just runs until its 500 ms timeout and the result is thrown away. The helper is meant for polling, and using it this way makes a reader look for a condition that does not exist. It probably also adds polling overhead. Thread.Sleep(500) says directly that the test holds still for half a second so background work can settle, so I will use it and add using System.Threading.

The real waits stay as they are. Assert.True(Env.WaitFor(() => !DayList().Contains("IMEI-B"), 20000)) still polls a true condition. The delay length stays at 500 ms, so the timing the tests rely on does not change. No other file needs to change.

Nothing new needs a test. The existing assertions must still pass. Assert.Single on the IMEI-A request lines is the key one, because it checks that the second analyse call does not send a duplicate request.